After packing to PBR, the material baking step reads the result by bare integer positions (0, 1, 3, 4, 5, 6, 7) to fill albedo, ambient occlusion, emissive, metallic, normal, opacity and roughness. Nothing ties those numbers to what each slot holds. Other code also confuses the raw drawer layers with the packed PBR channels. If the layout ever changes, baked materials would silently get swapped textures. I want each baked texture tied to its PBR channel by name, with the baked output staying exactly as it is today.

Right now the bake code calls result.PackToPBR() and then pulls result[0] into albedo, result[1] into ao, result[4] into metallic, result[5] into normal, result[6] into opacity, result[7] into roughness and result[3] into emissive. The impostor packer uses the same numbers: 2 as depth, 4 as metallic, 0 as albedo. So there is an implied layout, but it lives only in scattered literals. The packing code in DrawerOutput has also been using IndicesPBR values to read raw render targets, which actually follow Drawer.TextureIndices. That mix-up of two index spaces is the real risk. Once two enums exist with overlapping small integers, a bare number can't say which space it means.

DrawerOutput.IndicesPBR already exists and the packing code already indexes packedTextures with it. So the smallest clear fix is to index result with (int)DrawerOutput.IndicesPBR.Albedo, AmbientOcclusion, Metallic, Normal, Opacity, Roughness and Emissive. I could add named accessors on DrawerOutput instead, but the indexer is already what every caller uses. Keeping the enum cast makes this file read the same way as the impostor packer, which I'm converting alongside it.

The main edge case is that the enum values must equal the literals they replace. I still need to check that Albedo is 0, AmbientOcclusion 1, Emissive 3, Metallic 4, Normal 5, Opacity 6 and Roughness 7. If any differ, textures land in the wrong slot with no error. Depth, probably slot 2, isn't read here. A test should bake a material whose channels have distinct values and assert that each baked texture matches its channel, identical to the output before the change.